In the routing code, the JSON deserializer is held in a variable named p2 and the list of router types it produces is named rt. Neither name says what it holds, so the loop that builds goto-rule entities is hard to read. Give them descriptive names and leave the behaviour exactly as it is.

The code takes the message's data, turns it into a string with AsString, and deserializes that string with a JavaScriptSerializer into a List of RouterType. If the list is not null, it loops over each router and builds a TwrDefStepGotoClsRule.Entity with SourceDefStepId set to sourceStepId. The names p2 and rt give the reader no hint of their role. This matches other spots in the codebase where unclear names are being replaced with ones that state their purpose, such as activitiUrl and CompanyCode.

I'll rename p2 to serializer and rt to routerTypes, and update the null check and the foreach to use the new names. Both variables are locals inside this block, so nothing outside it needs to change. The string input keeps its name, routerType; it sits close to the new plural name, but the two remain distinct. Behaviour stays the same, including the null guard, so the existing tests only need to keep passing.